The purchase-order view breaks when it reads an order's details. Several lookups query tables and columns that do not match the current database: the concept code, authorization date, currency, line count and the user's "seen" mark. The concept-format lookup also fails on a table name that starts with a digit. On top of that, the finished commercial PDF is looked for with a path built from backslashes. Opening, printing and cancelling lines of an order should work against the real schema, so the order's data, report and PDF come up correctly.

Right now this form loads its order data from "6_PARAMETROS_ORDEN_COMPRA". It filters that table on NPOC in some places and on IDDOCUM in others, and it asks for column "I" as the concept code, "FECHAUTH" as the authorization date and TipoCambioPOC as the currency. The visited mark comes from "FECHA_COMPROBADO", filtered on IDDOCUM and CODUSR. None of that lines up with the schema the rest of the system uses. Orders live in OrdenesCompra keyed by IDOrdenCompra, with CodigoConcepto and FechaAutorizacion. Their lines live in DetalleOrdenCompra keyed by N_cNumeroInternoOC. The new end-to-end test seeds exactly those tables and columns. As things stand, each of these lookups either errors or returns nothing. The concept code then stays empty, the authorization date never shows, and the line count goes wrong.

I plan to point every lookup at its proper home. The concept code, authorization date and TipoCambioPOC go to OrdenesCompra by IDOrdenCompra. The line count becomes a COUNT(*) over DetalleOrdenCompra by N_cNumeroInternoOC, since what it really wants to know is whether the order has lines. The visited mark moves to OrdenCompra_Ctrl. It reads Id01, filters on IdOrdenCompra and IdUsuario, and adds IdTipoDocumento = 3 to pick out this document kind. I'm assuming 3 is the type used for purchase orders wherever that control row gets written, and I still need to check that the writer uses the same value. I'm keeping the helper calls (getSelectQueryString, getSelectQueryFloat, getSelectQueryId) and only changing the arguments. Their table/column/where shape already fits, and a sibling form was just fixed to pass its table name as the first argument in the same way.

"2_CONCEPTO_DETALLE_FORMATO" is different, because that table does exist. The trouble is that an unquoted SQL Server identifier can't begin with a digit, so the statement the helper builds won't parse. Wrapping the name in brackets fixes it without moving the read to some other table. Its NPOC... column list and the CODCPT filter stay as they are. The code already doubles quotes in codigoConcepto and guards it against null with ?? "".

For the PDF, rutaEmpresa is extended with "\\DOCUMENTOS_2\\COMERCIAL FINAL\\". Switching to forward slashes gives a path that File.Exists resolves on Windows and also on a runtime that treats backslash as an ordinary character. I'm not touching the archivoReporte report paths here. Whether they need the same treatment is worth a separate look, but they go through the report engine rather than File.Exists.

A few edge cases. idOC is still concatenated as a bare number, so an empty idOC would still produce a broken WHERE clause, the same as now. The empty checks on fechaAutorizacion and moneda keep an order with no authorization or no currency from throwing. When the line count comes back 0, the code takes the other report branch. Before, that could happen just because the wrong table was queried. Now it only happens when an order truly has no lines.

Tests should cover opening an authorized order seeded in OrdenesCompra with CodigoConcepto '17' and a FechaAutorizacion, and check that the concept-driven grid layout loads and the date appears formatted. One DetalleOrdenCompra line should make the count non-zero and select the multi-page report. The visited mark should be read back from OrdenCompra_Ctrl for the current user. The line-cancel path in CONTPAQi, which the new J42 test drives, also depends on this form getting the right concept and detail data.